When generating the report, any exception during parsing or writing leaves the output file open, so the file stays locked and can't be reopened or deleted until the process exits. The file should always be closed, even when report generation fails partway.

Right now this report method creates a FileStream and wraps it in a UTF8 StreamWriter. It then runs a long stretch of parsing and WriteLine calls, which pick a delimiter when isCSVFormat is set and end with the project file, the timestamp and a border. Only at the very end does it call sw.Close() and fs.Close(). If anything throws in between, both closes are skipped, the handle leaks and the file stays locked. The comment I'm adding says the other layout already guards against this, so this path should match it.

The least invasive fix is a try/finally around everything from the format check through the final border line, with the two Close calls in the finally. A using block would also work. But try/finally keeps the body unchanged and matches the existing pattern, and I'm leaving the indentation as it is to keep the change small. The exception still propagates to the caller. A test should force a failure mid-write and then check that the file can be opened exclusively.